The pressure sub-network setup code is cluttered with redundant casts: zero literals wrapped as (double)(0) when initializing the flow totals and modeled inflow fields. It is noise that obscures intent. The initialization should read plainly, with behaviour left exactly as it is.

The constructor resets the subnetwork's totals. It sets m_dryWeatherFlow, m_wetWeatherFlow, m_knownFlow, m_systemInfiltration and m_systemAdditionalInfiltration to (double)(0). The fields appear to be doubles, so the cast adds nothing. A plain 0 converts implicitly to 0.0, and the value stored is identical. The unit base flow and count fields are set to null and keep that. The same cleanup is going through related wrapper code, where (void *) and typed-pointer casts on delete and on the data setters are being dropped. This file is the same idea on the managed side.

I considered writing 0.0 so the double type is explicit. But the field declarations already carry the type, and a bare 0 matches the aim of stripping ceremony. I should confirm all five fields really are declared double and not float or decimal, since a double value does not convert implicitly to either. No behaviour changes, so no new test is needed. Existing tests that read these totals right after construction should still see zero.